Reporting an invoice from the database to the gateway is not covered end to end, and it has rough edges. A company name or item name that contains "&" should come out as that text in the invoice XML, not break it. The UUID shown after reporting should be the one inside the written document. When the invoice cannot be signed, for example because a certificate was configured where the private key belongs, the send should fail with the signing error. In that case nothing should be reported and the invoice must not be marked as cleared in the database.

The report path starts from a T_INVHED row and goes through Cls_RalteRex_Inv.RalteRex_Inv. It fills the supplier party from the Cls_T_Company statics and writes the file under Xml_File/Inv. It then signs and sends the invoice through Form1. The registration name is built by gluing setting items "63" and "64" from InvoiceConfig.ini around Convert.ToString(Cls_T_Company.CopNam), with no escaping. A name like "Example & Sons" therefore gives a malformed document, and the signer chokes on it. I want to escape the name with SecurityElement.Escape where it goes into the XML fragment, not where Fill_Comp loads it. CopNam also feeds the QR TLV, and that has to carry the raw text.

The QR creation time has a second problem. It formats DATE_CREATED with a literal Z and hands the string to Convert.ToDateTime. That call reads the Z as UTC and converts to local time, so the QR time drifts from IssueTime on any zone other than UTC. Parsing with InvariantCulture and DateTimeStyles.AdjustToUniversal keeps the time as written. The culture is pinned only for the parse, not for the ToString that formats DATE_CREATED, so a Thai calendar can still alter it.

For signing failures, Signing_E_Invoice should return false when signing produces nothing, and show "XML Page Error Fatora empty  ! ". The invoice-builder tests will pin this by passing a certificate body as the private key. RalteRex_Inv must then return false before it reaches the gateway and before it writes Is_CLEARED. I still need to check how RalteRex_Inv treats that result today. It probably carries on regardless, and the early return belongs there.

The test needs the company set up the way Fill_Comp leaves it: onboarded certificate, private key and CSID authorization, Type_Conection 2, and a name with an ampersand. It also needs an item 'R9' with VAT symbol 'S' and an invoice T9101 whose single line is "pens & paper". I reset Form1.Default so the send builds a fresh form, and load the header through a new User_DataDataContext on SharedSV.BranchCS so it reads the committed row. The first run should raise no message boxes and return true. The written T9101.xml should hold the item name as text, and its cbc:UUID should equal Form1.Default.uuid.Text, which ties the reported UUID to this document.

Then I insert a second invoice with the same number and swap privet_Key for a certificate. That call must show the signing error and return false, and Is_CLEARED for the new header must stay DBNull. This covers the "not marked" half that matters most for the database. The class summary also needs to say that R9 now lives here.